In the code-change view model, the local variable that decides whether the login button is enabled is called `loginEnable`. It actually holds the opposite, true when any code is blank, so it reads backwards. Rename it so it says what it holds, without changing any behaviour.

The method computes a boolean that is true when any of VerifyCode, AccessCode, OldVerifyCode or ConfirmVerifyCode is null or whitespace. It then sets LoginEnabled to the negation of that boolean. The logic matches the comment above it, which says the button is enabled only when all four codes are non-blank. The trouble is the name: `loginEnable` suggests "login should be enabled" when it means "some code is missing", so `LoginEnabled = !loginEnable` looks like a bug to anyone reading it.

I'll rename the local to `anyCodeBlank` and keep the expression and the negation exactly as they are. I could instead invert the expression into an all-filled check and assign it directly. That means rewriting four conditions under De Morgan's law for no real gain, and it risks a slip. The variable is local, so nothing outside the method needs to change. Behaviour stays the same, but a test could still pin it: the button is disabled when any single code is blank or whitespace and enabled only when all four are filled.